The coordination list page has to show each coordination's district by name, not by its number. Users also need to type a district name in the grid when adding or editing a coordination. Today a page's data provider can only read and write the columns of its own table, so there is no way to bring in a value from a related table.

We want a provider to be able to carry extra read-only columns that are computed from other tables. Those columns should be loaded, filterable and sortable like any other column. Saving a record must never try to write them back to the table.

Today GeneralDataProvider builds every query on its table alone. The From property returns " FROM " plus the quoted TableName, followed by any start, current or initial filters. SelectItem runs "SELECT * FROM" on that same quoted table name. CreateItem just asks the page for the item, so the item only has the fields the page knows for that table. InsertItem writes every field whose Value is not null. UpdateItem writes every field that is not AutoIncrement. Nothing can hold a value that does not belong to the table. For the coordination list, that means the district name has nowhere to live.

I want a dictionary that maps an alias to a SQL expression, so a page provider can declare something like Distrito_Nome as a correlated subquery on distrito. I considered three other ways. A JOIN in From would bring duplicate and ambiguous column names into SELECT *. Filling the name in after loading would cost one query per row. Putting it in the grid's relation hook would only cover writing, not display.

So I will wrap the table in a derived table when lookups exist: "(SELECT *, expr AS alias, … FROM table) AS table". Because the derived table is aliased back to the table's own name, existing filters still work whether they name bare columns or qualify them with the table. The subquery can still correlate to the inner table, as in `cordenacao`.`Distrito`. The WHERE clause sits outside the subquery, so filters can use the computed alias too. The outer ORDER BY should be able to as well, though I need to check how SelectItems builds it. I will put this in a Source property and use it in both From and SelectItem. Without lookups, Source is just the quoted table, so every other page produces exactly the same SQL as before. Writes keep targeting the plain TableName.

CreateItem will add one FieldBase per lookup, typed String and marked Computed. FieldBase needs that Computed property, which I still have to add. InsertItem and UpdateItem then have to skip computed fields. Otherwise an UPDATE would try to set a column the table does not have. Key detection in SelectItem uses IsKey, and the computed fields are not keys, so that part is unaffected. I still need to confirm that Load fills fields from the result columns by name. If it does, the alias column lands in the computed field with no further change.

I will also add two small helpers: CreateItemFields, which returns a fresh item's Fields, and GetFieldByName, which finds a field by its column Name instead of its dictionary key. Page and grid code probably needs these to reach the computed fields, but the call sites still need a look.

There are a few edge cases. A coordination whose district does not exist gives a null subquery result, and the field should just read as empty. A name typed in the grid never reaches the table directly. The page's relation hook resolves it to a Distrito number and reports "Distrito não encontrado" when nothing matches. Since the lookup is a plain String field, filtering on it uses string quoting.

Tests should check several things. The list shows district names beside coordination names. Choosing a district and then a coordination narrows the grid. Inserting and editing with a district name stores the right Distrito number, and the update does not fail on the computed column. An unknown name is refused and nothing is inserted. Deleting a row still removes it.